Several scale drivers, this TORDAVEX_6000 one among them, keep their recent readings for the stability check in a field called `Arry`. The name says nothing about what the list holds, which makes the stability logic harder to read and review. The field should get a descriptive name across these drivers. Stability, zero detection and the 1024-entry reset must behave exactly as they do now.

In this class, `Arry` is a `List<string>` holding each `WeightOut` as a string. On every read the code first clears the list if it holds more than 1024 entries. If at least 4 entries remain, it compares the entry at `Count - 4` with the newest at `Count - 1`, after `Convert.ToDecimal`, and sets `IsStable` when they differ by 0.005 or less. Only after that does it append the current `WeightOut`. The name `Arry` hides all of this, so I'm renaming it to `weightHistory`. That says the list is a running record of weights without committing to its element type. That matters because the TCS_15 driver also stores strings, while Hsun_T76 and the other driver store decimals, and they get the same rename.

This is a pure rename, so nothing else should change. The thresholds stay as they are, and so does the ordering of clear, compare, then add. Storing strings rather than decimals is another thing the list's code suggests changing, but I'm leaving it alone: a type change would alter behaviour and belongs in a separate piece of work. I still need to search for any other `Arry` references in these classes so none are missed. A regression test should feed a fixed sequence of readings and check that `IsStable` and `IsZero` come out the same as before, including the readings just after the 1024-entry clear.